Nuclear Salvo's quality bonus on its GenericDamageOrb hits never applies. The stack counts should be read from the firing body's owner master, or from the minion's own master when the owner has no quality copies. At present no counts are found at all.

In the orb hook, `seer` is resolved as `orb.attacker.GetComponent<CharacterMaster>()`. The attacker on a GenericDamageOrb is probably the firing body's GameObject. The master sits on a separate object, so this lookup almost always returns null. With a null `seer`, `owner` also falls through to null, and the quality counts are never found. The effect silently does nothing, even when the salvo is active and the server is running.

I'll resolve the body first with `TryGetComponent(out CharacterBody firer)` and take `firer.master`. Searching parents or children for a master would be fragile, and the body already holds a reference to its master. If the attacker has no body, or the body has no master, `seer` stays null. The existing null-safe chain for `minionOwnership` and `ownerMaster` already handles that case. A test should fire a salvo orb from a drone whose owner holds quality copies and check that the bonus applies. It should also cover an owner with no copies, where the drone's own counts are used.